The BLE settings screen reads from and filters on the watch's basic-setting GATT target, so it shows and confirms the wrong data. It should load values from the watch's BLE setting characteristic and react only to responses for that target, so users actually see and change BLE settings.

Right now the page shows a LoadingOverlay, subscribes to mWatch.OnUpdatedResponse, and calls ReadCharacteristic with GattTarget.BasicSetting. Both Watch_OnUpdatedResponse and Watch_OnWriteResponse drop any event whose Target is not BasicSetting. The watch events are shared across targets, so this filter decides which data the page uses. Pointing it at BasicSetting means the page reads the basic settings block and treats those write acknowledgements as its own. That is probably a copy from the basic settings page. The fix is to use GattTarget.BLESetting in all three places. If only the read changed, the BLE response would be filtered out, and the overlay would probably never close.

I still need to check that the write path in this page also targets BLESetting. Otherwise the write-response filter would never match. I also need to check that the parsing in the update handler expects the BLE setting layout. A test should confirm that a BLESetting update fills the page, and that a BasicSetting update arriving on the shared event is ignored.